The loop that walks a part definition and its prototypes to gather property formulas uses the loop variable name "fx". That name says nothing and is easy to confuse with formula or function variables. Rename it to something readable, with no change in behaviour.

The method walks the chain of part definitions starting from apd and following Prototype until it reaches null. For each definition it reads PropertyDefines by index and checks each propDefine's Formula, including whether it starts with "@@". The loop variable is called fx. Inside a block that deals with formulas, that reads like "formula expression" or "function", and it hides the fact that it is an IPartDefine moving up the prototype chain. I'll rename it to define. That is shorter than partDefine and sits naturally next to propDefine.

This is only a rename. The null check, the walk along Prototype, the index bounds against PropertyDefines.Count, and the Items(i) access all stay the same. The rename needs a look at the loop body: every use of fx inside the loop has to be updated, and the new name must not clash with another local named define in an enclosing scope. Tests don't need to change, but the existing tests for calcItems and nameRules collection should still pass.